The test fixture works out the repository root from the app domain's base directory. When the test host runs from a different working location, that directory does not match the test assembly's folder, so the root is wrong and the fixture fails. The root should be found from wherever the test assembly actually sits.

ReceptiSeja computes a static Root by going four levels up, "../../../..", from AppDomain.CurrentDomain.BaseDirectory. That only gives the repository root when the base directory is the test assembly's output folder. Some test runners and hosts probably set a different base directory, for example when tests run in a shadow copy or in a separate host process. In that case the four-level climb lands somewhere else, and anything that builds paths from Root breaks.

I'll anchor the path to the assembly itself by taking Path.GetDirectoryName(typeof(ReceptiSeja).Assembly.Location) and keeping the same relative climb. The climb still assumes the usual bin/Config/TFM layout, so a different output layout would still need a look. Assembly.Location can be empty for single-file or in-memory loads, but a test assembly loaded from disk should be fine. The B64 certificate path comes from HOME and is unaffected. To check the fix, I should confirm that Root resolves to the same repository directory whether the tests run from the IDE or from the command line.